The list view and the sent-distribution types have been reworked, and the controller for the sent-distributions list no longer fits them. The list view now returns its selected items as an array and no longer reports a selection flag. The column identifiers are no longer an enum that is cast to an index. The distribution types have been renamed. The controller should build against the new API and behave as before: selection lookup, the selected-distributions list, keeping the selection across a refresh, the default sort by date sent, and the selected-distribution predicate.

Right now the controller treats `listView.SelectedItems` as a `List<IconedListViewItem>`. It calls `ConvertAll` and `Find` on it directly and assigns it straight to the local `selection` before new items are added. It checks `listView.HasSelection` to fall back to the first selected item when nothing has focus. It picks the date-sent column by casting `DistributionListViewColumnIds.DateSent` to int. Since the list view now returns an array, none of these calls compile. The column ids have moved to int constants, probably in the new Sorting namespace that the companion item-builder file imports.

For the fallback I check `SelectedCount > 0`, which has the same meaning as the old flag. Where a list is needed, for `ConvertAll` and for the selection snapshot, I wrap the array in a new `List<IconedListViewItem>`. I could change those calls to array helpers everywhere, but the `RestoreSelection` signature takes `IList<IconedListViewItem>`. A copied list also makes it obvious that the snapshot is independent of later sorting, which its comment depends on. For the predicate check, `System.Array.Find` works on the array directly, so I use it and avoid an extra copy. Note that `Array.Find` returns null when nothing matches, just as `List.Find` does, so the null comparison around it still holds. The default sort looks up `ExtColumns[DistributionListViewColumnIds.SENT_IDX]` and keeps its null guard.

Tests should cover these cases. With no focus, the first selected item should be returned, and with an empty selection, nothing. The selected-distributions list should keep the order of the selected items. Adding a batch should restore the selection onto the same distributions after sorting. An empty batch should skip the sort. When no column sort has been restored, the list should default to descending by date sent.